The FTP sync engine gets several things wrong against a real server. When a local edit and a remote change come in the same pass, a newer local file can throw away remote updates for files that have nothing to do with it. Reading a remote file into a stream returns an empty stream. Moving or renaming a file updates only the local store and never touches the server. Removing an entry that has no store row can fail. The temp folder name is also not cased consistently. Sync against an FTP server should keep unrelated changes, return real file contents, and carry moves to the server.

The conflict loop pairs each entry of LFUpdateList with each entry of DBUpdateList and compares only Lmt. When the local time is at least as new, it drops the remote entry; otherwise it drops the local one and leaves the inner loop. Because RelativeName is never checked, one recently edited local file can wipe out every older remote update in the pass, whatever the file. The fix is to skip pairs whose RelativeName differs, using a case-insensitive string.Compare, and to leave the time rule as it is. I could instead group both lists by name first, but a skip at the top of the inner loop is the smallest change that keeps the current tie-break and loop flow. The comment needs to lose its warning about unrelated files.

The method that returns a MemoryStream for a key splits the key into a directory and a file name, creates an empty stream, and calls storage.Download(remotepath, filename). Download takes a local folder first and a remote path second, so this call passes the remote directory as the local target, and nothing is ever written into the stream. I'll create a fresh folder under storagePath, inside a "TempMove" subfolder with a Guid name so that concurrent reads don't collide, download the full key into it, read the bytes into the MemoryStream, and delete the folder. Download names the local file after the remote name, so Path.GetFileName(key) finds it.

For moves, the current code sets flag = true with no FTP call, so the store flags are cleared while the server still has the old path. I'll call storage.Rename(temp.OriRelativeName, temp.RelativeName) and use its result as flag. Rename treats a new name that starts with "/" as a whole new path. RelativeName probably has that leading slash, because the tests use paths like "/docs", but I still need to check that every stored RelativeName does, or a move across folders becomes a rename inside the old folder.

FTPMetadataStore.TryGetRowWithGuid can probably return null when the guid has no row. dbEntry.RelativeName then throws, and only IOException is caught nearby. A null guard before RemoveGuid fixes that.

The folder created up front in the constructor and the srcPath used for downloads should share one name, "Temp". I still need to check whether enumerateLFDirectory, ClearTempFolder and the skip logic compare against a capitalised name, since that matters on a case-sensitive file system.

Tests against the FTP server should cover these cases:
- A local edit and an older remote change to different files both survive one sync.
- The stream read returns the server file's contents.
- A moved file shows up at its new server path and is gone from the old one.
- Deleting an entry with no store row reports no error.